Every caller of the query builder's join-query and basic select methods has to pass the where-value collections and the order column, even when it wants no filter or ordering. That forces a string of explicit nulls at each call site. These arguments should be omittable, so that simple unfiltered, unordered queries read cleanly.

Right now the interface declares the join-query method, with t1_where_vals and t2_where_vals, and BuildBasicSelectQuery, with where_vals and order_col, as required parameters. A store that just wants all rows of a table, or a plain join, has to write null for each one. The DataStore base class now holds an IQueryBuilder, which probably means more callers will build queries through it. I'd like those calls to carry only what they need. Giving these trailing parameters a default of null on the interface does that without adding overloads. The implementations probably already treat null as "no filter" and "no ordering", but I still need to check.

One detail matters. C# defaults on an interface apply only when the call goes through the interface type. If the concrete builders declare different defaults, or none, calls made through the class would behave differently. So I'll make the implementations match. Tests should confirm that leaving the arguments out gives the same SQL as passing null explicitly, meaning no WHERE clause and no ORDER BY.